Clicking a quick order item (the spread entry, or its buy or sell button) can crash the panel when the item's id no longer exists in the user's QuickOrderPrefs. That can happen, for example, after the preferences were edited while the buttons stayed on screen. A click on a stale item should do nothing, with no exception and no order ticket. Live items should keep opening the ticket with the correct side.

Each of the three click handlers, OnSpreadClick and the buy and sell handlers, does the same thing. It casts the sender's Tag to an int id, looks up the node with id.FindById(Config.User.QuickOrderPrefs), logs node.Name, and passes the node to OrderFormBuilder.ShowDialogUsingQuickOrderTemplate with Unspecified, Buy or Sell. The doc comment even states the assumption that the tagged id must still exist. When a control outlives its entry in the prefs, FindById probably returns null. The trace line then dereferences it and throws before the ticket ever opens.

The smallest fix is a null check right after the lookup in all three handlers, returning early. I could instead rebuild or disable the controls whenever the prefs change, so stale tags never exist. That means tracking prefs changes and the control lifecycle, though, and a click could still race a rebuild. A local guard covers every path. A stale click has nothing meaningful to show, so silently ignoring it seems right. I could log it too, but I'll keep it quiet to match the wanted outcome. The doc comment on OnSpreadClick needs rewording so it describes the new behavior and no longer states the old precondition.

The guard has to go before Log.Trace, because that is the first dereference. Passing a null node on to ShowDialogUsingQuickOrderTemplate would fail anyway. A test should show two things. First, a click whose Tag id is missing from QuickOrderPrefs raises no exception and opens no dialog, for each of the three handlers. Second, a click on an existing id still opens the ticket with the expected OrderSide.